The explicit IComparer.Compare implementation that sorts STATURL history entries by last-visited time uses unclear parameter and local names (AObj, AObj2, AFile, AFile2). Rename them to readable, conventional names so the comparer is easier to follow, with sorting behaviour left exactly as it is.

Compare casts both arguments to STATURL and returns CompareFileTime on their ftLastVisited fields. That result of -1, 0 or 1 fits the IComparer contract as it is, and a non-STATURL argument makes the cast throw. The logic is fine. The names are the problem: AObj/AObj2 and AFile/AFile2 are unclear prefixed names, and "File" is misleading because the values are history URL records, not files. The XML doc param tags repeat the same names, so they have to change too or the documentation drifts.

I use x and y for the parameters to match the interface's own signature, and first and second for the cast locals, since they say which operand is which. Behaviour stays the same, and so does the existing comment. This is an explicit interface implementation, so the parameter names can't break any callers. An existing sort-order test, if there is one, should keep passing unchanged.